In HomeManager, a couple of spots stage a value in a local variable that is used only once on the next line: the current song item before setting the song name label, and the Tips pop-up before calling SetStyle. This adds noise. Tidy them into direct expressions without changing behaviour.

Right now the home-screen refresh fetches CoreData.instance.GetCurrentSong() into itemC, and the next line only reads its name into songName.text. The tips button handler likewise stores the result of Util.ShowPopUp("Tips") in temp, and the next line only does GetComponent<Tips>() and SetStyle(style) on it. Neither local is read again after that line. I'll fold each into a single chained expression. The calls keep the same order, so behaviour stays the same: a null song or a pop-up without a Tips component still throws exactly where it does today. I'm not adding null guards, because that would change semantics and is not part of this cleanup. I'm applying the same inlining to CoreData.GetSelectedTheme, which returns its ternary directly instead of going through the theme local.

There's no new logic, so no new test is needed. A quick check that the song name label still shows the current song, and that the Tips pop-up opens with the requested style, covers it.